In the evaluations form, two things go wrong. If the workpiece box is left empty, the evaluation finds nothing instead of covering all workpieces, as "alle" does. The planned-downtime figure on the worker-hours side also deducts the wrong quality amount, which skews the results. Both figures should be correct.

Today the workpiece filter becomes the SQL wildcard "%" only when cbWerkstueck.Text equals alleStr or is "*". An empty box falls into the Else branch, and Replace turns "" into Nothing. A LIKE against an empty pattern matches only empty values, so the evaluation probably comes back empty. An empty box should mean "alle", so I am extending that first condition rather than adding special handling later. The general-workpiece check that follows still overrides either branch.

The second problem is in the GEPLST block. StillstL is the SUM(Summe) of planned downtime minus qualError, and StillstM is the matching sum over SummeMA. StillstM subtracts qualError too. qualError is the quality error on the Summe side, so the worker-hours value should take off teilqforg. I still need to check that teilqforg holds the SummeMA-side amount and is set on every path before this point. A test should cover two things: an empty workpiece text gives the same rows as "alle", and StillstM equals GEPLST SummeMA minus teilqforg, with StillstL unchanged.